The command-item input type is referred to by different names in different places. This module compares against one set of constants for text-only, check box, combo box, text-and-combo and text-and-check-box items, while other parts of the program now use a single input-control-type enumeration. Until the names agree, the project does not hang together and any input-type check can quietly drift from the others. This module should use the shared enumeration with no change in behaviour. Callers also need a way to open a numbered quick tutor page from the QuickTutor folder beside the program.

This module's selection handler chooses an input layout by comparing the selected item's InputControlType with members of MyCommandItemInputControlTypeConsts. MyCommandItemInputTextOnly gives the multi-line text box. MyCommandItemInputCheckBox gives the check box group. MyCommandItemInputComboBox gives the combo layout at Y 190. MyCommandItemInputComboMultitextAndCombo gives the combo at Y 215 with the text box at Y 190. MyCommandItemInputTextAndCheckBox gives the text-and-check-box layout. The routine that builds list view rows uses the same constants to pick the "<- " and "<-> " prefixes. Form1 and the Core_Functions copy routine are moving to InputControlTypeEnum, with members TextBox, CheckBox, ComboBox, TextAndComboBox, TextAndCheckBox and CheckBoxAndCombobox. This module is now the one place still on the old names.

I will move each comparison to the enum member with the same meaning and leave the branch bodies alone. Text-only becomes TextBox, check box becomes CheckBox, combo box becomes ComboBox, the multitext-and-combo case becomes TextAndComboBox, and text-and-check-box becomes TextAndCheckBox. I could keep the old constants as aliases over the enum. That would leave two vocabularies to keep in step, which is the problem I am fixing, so I will rename the references directly.

One comparison needs care. There is an "InputControlType < ...TextOnly" test with an empty body. It becomes "< InputControlTypeEnum.TextBox". Because it is an ordering test and not an equality test, its meaning depends on the numeric value TextBox has in the enum. I should check that declaration to see how TextBox is ordered against the other members. The block does nothing now, so this matters only if someone later fills it in. The equality branches depend only on each member mapping to the right case. I also need to check that stored command items carry numbers that match the enum's values. If the old constants and the enum number the types differently, saved items would open the wrong layout. That needs a look where items are loaded.

The quick tutor needs a small public routine that takes a page number. It will build the path QuickTutor\<n>.htm under My.Application.Info.DirectoryPath, send QuickTutorDialog's QTWebBrowser to that path and show the dialog. The gating on My.Settings.QuickTutorEnabled stays with the callers, as the doc comment will say. That way the routine does one job and callers that already check the setting do not check it twice. Because it uses the dialog's default instance, calling it again while the dialog is open should just navigate and bring the same window forward. I should check what the browser control shows for a page number with no matching file, but a missing page should not throw from this code.

Beyond this module, every remaining reference to MyCommandItemInputControlTypeConsts in the project has to go, and the old declaration can probably be removed once nothing uses it. Any code that creates command items with those constants needs the same mapping.

A test should select an item of each input type and check that the right groups are shown or hidden and that the combo and text boxes land at the Y positions in the comments. It should build list rows for check box, text-and-check-box and combo items and check their prefixes against plain items. It should also check the path passed to the browser for a given page number.